Asking for a civ's unit of a given factory subtype with advisors excluded can still return an advisor. When nothing matches the requested ages, the lookup widens its search, and the wider search lets advisors back in. Spawned armies and waves should never contain advisors, whichever search finds the unit. The game-type and map-setup code also needs the player level and the map settings (legendary, repeat, elite, main and co-op player) kept where it can read them.

The lookup first tries the requested age range. If that finds nothing, it falls back. When nMinAge equals nMaxAge and is above 1, it checks one age lower. Otherwise, if the range is not already 1 to 4, it checks all ages 1 to 4. Both fallbacks call Core_GetCivUnitBySubType, which probably keeps advisor entries, such as units flagged IsAdvisor in m_MILITARY_UNITS like the Greek Inf_Strategos. So a caller that excluded advisors loses that filter as soon as the fallback runs. I will point both fallbacks at Core_GetCivUnitBySubTypeNoAdvisors so the filter carries through. I am not filtering the result afterwards, because the fallback would then have to search again. The recursion still ends: stepping down one age at a time reaches a single age of 1, which goes to the full 1 to 4 search, and that search has no further fallback. The Info trace stays as it is.

I also need to keep state that the new setup code reads. That is _gtPlayerLevel, which UtilsGT_PreInit clamps and UtilsGT_Init turns into a nugget tier. It is also the map flags and player ids that CommonMapSetup uses, and Main has to fill those in. A test should pick a civ and subtype where the fallback runs and assert that the result is never an advisor. A second test should set GT_PlayerLevel out of range and check that the nugget effects use a valid tier.